In the showdown match, clicking the auto-arrange (suggestion) button should show the 13-card hand arranged in the suggestion box while the dealt cards stay where they are in the arrangement panel. The suggestion currently does not show both ways, so players lose their dealt hand or never see it arranged.

The test deals a hand and waits until panel.BOXCARDKEO.Cards.Count reaches 13. It then arranges the hand itself and checks that CheckCHI returns 0 for front, middle and back. Nothing exercises the suggestion button, AutoBinhButtonClick on BoxKeoBaiBINH. The suggestion should fill the display box under BoxGOIY (BoxCardShow1) with all 13 cards and leave BoxKeoBai/BoxCard1 untouched. I suspect the handler either moves cards out of the dealt box or never populates the suggestion box, so the fix belongs in that click path. It should copy the arranged hand for display, not reparent the dealt card objects.

The test should click the button through the session and then read both boxes with the "show" command. It should count the Card\d+ entries in each and expect 13 in both. Counting in both boxes catches a move and also catches an empty suggestion. The check comes before the manual arrangement, so the drag-based steps that follow still run on the dealt cards. That only works if the suggestion leaves BOXCARDKEO as it was.